When a data row ends before its count column, which is how an Excel row with an empty trailing count cell arrives, the aggregation fails on it instead of counting it. This affects the single, date and string aggregation modes. Such rows should still be aggregated, with their count treated as empty, so that real-world spreadsheets with blank count cells give complete totals and raise no error messages.

In all three aggregation paths, each row's count value is read by indexing ColVal at the count column directly: iHin in one, opeColumnIndex in another, loseKgIndex2 in the third. That read happens inside the Aggregate calls. The code checks the length against the aggregate or value column, and in one place also against the kind and operation columns, but not everywhere against the count column. A row that is shorter than the count column therefore throws an index error and probably ends up as a message rather than a result. I will read the count once per row, guarded by a length check, and fall back to string.Empty. Then I will pass that variable to every Aggregate call. This is better than adding another guard around each call, because a guard would skip the row's value entirely. The value column is still present, so the row should be counted. An empty count is probably what Excel would supply for a blank cell anyway.

The test needs a header row plus two rows for one store. One row has its count cell present. The other stops after the quantity column, with the count column at index 4. The test runs single, date and string aggregation over these rows and expects both rows to be counted in the totals shown. It also checks that messages stays empty, which confirms that no error was recorded.